When a girder is laid out against the solid line, the code never works out which end sits on a column or a supporting girder, so ends can be resolved in the wrong order or with the wrong role and the detail comes out wrong. Also, when no node can be found for an end, the routine can crash instead of failing cleanly. Both ends should be ordered and classified correctly, and a missing node should make the routine return its failure value.

In the solid-line branch, each of the four conditions compares an element with itself: `OnColumn[0] != null && OnColumn[0] == null` and the matching girder forms can never be true, so `Order` is never set from that branch. The intent is clearly to compare end 0 with end 1, so I am changing the second operand to index 1 in all four, which lets a single supported end decide the order. In the loop, `Order` rightly sets which end is resolved first, but the last argument to `FindGirderNode` also uses `nPos == Order`. That flag is the secondary-end role, which is a separate thing from the resolving sequence; it should come from `Primary`, which is probably set in the switch just above. I am passing `nPos == Primary` there and fixing the comment to say that the end equal to `Primary` is treated as secondary.

After the loop, the code reads `node[0].m_NodeId` directly. If `FindGirderNode` can return null, that throws instead of giving -1. I am adding null checks before the id checks so that both cases fail the same way. Tests should cover a solid-line girder with a column only at end 0, with a column only at end 1, and the same two cases with girders, checking the resolve order and which end gets the flag. One more case should make `FindGirderNode` yield null or a negative id and confirm the routine returns -1.